When saving a new, never-saved document fails because the chosen location cannot be written to, for example because a folder already has that name, the error message names the wrong path. It should name the file the user actually picked, so they can see what went wrong.

In DialogHelpers.SaveFile, the catch block formats the "General.ErrorFileIsUsed" message with _document.FullName. For a document that has never been saved, that is probably not the path chosen in the Save As dialog, so the message points at the wrong place. The write is attempted on file, so the message should be formatted with file.FullName. For documents that already have a path, the two probably match, so I expect their behaviour to stay the same. Reloading the document object after the failure would be more invasive and is not needed for the message.

The test builds a new Document(1) and sets the current directory to the folder of the earlier letter. It creates a directory called "Dokument(1).rtf" there, which is probably the default name the Save As dialog offers, so the save has to fail. It then runs SaveFile through WithDialogs, clicking Save in the "Save As" dialog and OK in the error dialog, and expects two dialogs. The second dialog's text must start with "The file " plus the full combined path, then " cannot". This fixes the named file, not the failure path. The file also needs System.Collections.Generic for the List<Form>.